Numeric table columns and role checks are written inconsistently across the pages. One column is marked right-aligned through an init property, another through a `sag:` argument, and a third through `Sigma:`. Each page has to remember its own spelling, and the results may not line up the same way everywhere. Role checks also make callers wrap a single role such as "muhasebe" in an array. Every page should declare a numeric column the same way and list roles directly, so amount and kg columns look and behave alike and new pages are harder to get wrong.

In this position page, the per-product table builds its numeric columns ("Stok kg", "Emanet kg", "Açık satış kg", the cost and price columns, "Potansiyel K/Z") as `new TabloSutunu(title) { HizalaSag = true }`. The "Ürün" column already passes a positional bool after the title (`false, "2*", 180`). The cost-closing button checks `app.Kimlik.RolIzinli(new[] {"muhasebe"})`. Elsewhere the same idea appears as `sag: true` on traceability tables, `Sigma: true` on dashboard tables, and `RolIzinli` with array or collection-expression arguments. The trouble is that one concept, "this column holds a number", has several spellings that may each drive slightly different behaviour.

I am settling on one constructor parameter, named `Sayi` at the call sites that use names. Here I pass it positionally as the second argument, which matches how the "Ürün" column already passes its bool in that slot. I prefer this to keeping the `HizalaSag` init property. A property only talks about alignment and leaves the other spellings in place. A single constructor flag lets the column type decide what a numeric column means, which is probably right alignment and possibly inclusion in totals. Totals stay separately controlled by the `sigma:` argument that `Ui.Tablo` already takes on the dashboard table. For `RolIzinli` I am moving to a variadic string parameter. That way `RolIzinli("muhasebe")` and `RolIzinli("muhasebe", "satis_ihracat")` read naturally, and the array wrappers disappear at every caller.

The empty last column and "Ürün" keep their current arguments, so only the flagged columns change meaning. I also have to check that a positional `true` in the second slot really binds to the numeric flag and not to some other bool. I need to confirm that dropping `Sigma: false` on "Sınıf" (now plain `TabloSutunu("Sınıf")`) keeps the old default. Any caller still using `HizalaSag`, `sag:`, or `Sigma:` must be updated in the same pass, or it will stop compiling. An unused `using static CY.Arayuz.CyYonetici` in one file can go while I am there.

A test should build a table with a column declared `new TabloSutunu("X", true)` and one with the `Sayi: true` form, and assert that both render right-aligned, just as `HizalaSag = true` did. A second test should show that `RolIzinli` with one role and with several roles gives the same answers as the array forms for a user holding or lacking those roles.